The chest-sorting code is hard to read because of its terse local names. In the push-chain routine that homes an item, the source and destination chests are called `a` and `b`. The nearby-chest scan calls the player position `c` and the loop variable `c0`. In the fallback chest search, a throwaway local named `room` adds nothing. Elsewhere there is a lambda parameter named `_` and a variable named `odx`. Anyone changing the move logic has to keep translating these names back into roles. The goal is names that say what each value is, with sorting behaviour left exactly as it is.

In TryHome, `Chest a = chests[si]` is the chest the item currently sits in. Each `Chest b = chests[ci]` is a candidate chest from `plan.Chests[type]` that might take it. The logic reads `b.Inv.CanAddItem`, then `b.Inv.MoveItemToThis(a.Inv, it)`, then `a.Inv.ContainsItem(it)`. Because `a` and `b` carry no meaning, it is easy to misread which side gains and which side loses. That matters most in the post-move check, where a move counts as done when the item has left the source or its stack has shrunk. Renaming them to `src` and `dest` makes the direction of MoveItemToThis obvious at a glance. The recursive push, the `busy` set, the `unpacked++ >= 6` cap and the ChainBudgetMs check all keep their exact logic.

The chest-gathering function has the same problem. `c` is the player's position and is used both for the squared-distance test and for the row layout origin, so I'm calling it `center`. `c0` is each Container found by FindObjectsByType, so it becomes `container`. This loop also fills a Chest initializer that has a property named `Container`, so I checked whether `Container = container` creates an ambiguity. Inside an object initializer, the left side binds to the member and the right side to the local, so it compiles as intended. The foreach variable `container` also does not clash with the type name `Container` used in the generic argument, because C# tells types and locals apart by case.

The fallback search from the end of the list stores `chests[i].Inv` in `room` just to call CanAddItem once. I'm inlining that. The loop bounds and the skip conditions (index equal to `not`, not Ok, or Protected) stay as they are. Renaming `not` itself would be nice, but it is a parameter whose callers might use named arguments, so I'll leave it.

Two spots in other files need the same treatment. The nscdump console command lambda uses `_` as a real parameter and then dereferences it as `_.Context`. In C# 9 and later, a lone `_` lambda parameter is still an ordinary name, so this works. But it reads like a discard while actually being used, so I'm renaming it to `args`. The debug dump's `odx` for ObjectDB.instance becomes `od`; the null and empty checks on `m_items` stay as they are.

I'm choosing local renames over pulling pieces out into helpers. Splitting the push-chain loop into smaller functions would change its control flow. The `continue`/`return true` paths and the `ref int moved` counter are subtle, and a pure rename can't alter them. The only edge cases are name collisions. None of the new names shadow fields or other locals in their scopes: `src` and `dest` inside TryHome, and `center` and `container` inside the gather method. The sort lambda there already uses `a` and `b` as its own parameters, but that lambda is in a separate scope from TryHome.

This change has no behaviour to test directly. The useful check is that the project still builds and that an existing sort run gives the same chest contents as before. A regression test on TryHome would pin down a few things: an item is moved from source to destination, `moved` goes up by exactly one per successful move, and a partial top-up counts as a move.